The cross-promotion feature has no way to get its promotion data from the server, so games cannot show current promotions. We need the per-game promotion XML endpoint to be reachable alongside the other shared URLs, keyed by game id, so the data can be downloaded.

CsGeneralUrls holds the shared endpoints as private static strings (the Facebook, review and subscribe addresses) behind read-only static properties. The cross-promotion downloader I'm writing needs the promotion XML endpoint too, and that endpoint takes the game id as a query parameter. Putting the address in this class keeps every endpoint in one place, rather than hardcoding it inside the downloader. So I'll add a private static string that ends in "gid=" and a matching PromotionXmlUrl getter, in the same style as the existing properties.

I'm keeping the value as a plain prefix rather than adding a helper that takes the id. The caller just appends the integer, which matches how the other URLs are plain strings. The doc comment has to say the game id goes on the end, because the bare URL isn't useful by itself. The downloader builds PromotionXmlUrl + gameId. A test should check that the property ends with "gid=" so that appending an id gives a well-formed query.